Issue 8 asks that every spell cast and act, but today the spell tests only check cooldown and channel timing and the statuses effects put on an enemy, in-process. Nothing proves that the spells work in a real level when driven through the game's own controls: picking an element, tapping the field, dragging for the arcane spells. I want host-driven coverage of each element in an actual level, and of the arcane missile's charge and critical window, the held flamethrower, storm and avalanche. It should check damage shown, effects on enemy movement, cooldowns, and that no exception is thrown.

The spell tests today run in-process. They check cooldown and channel timing and the statuses that spells' effects leave on an enemy, and the last test spawns a few enemies and calls forceDie on each. The file's header already says the host covers the arcane charge and spells cast in a level, but no such test exists yet. So the input path is not tested: the element selector buttons, a tap on the field, a drag that should fall back to the arcane spell while an element cools down, and a held press for channelled spells.

These checks only mean something in a running game, so I'll drive the host. I write a prefs file with a valid slot-1 save at level 13. Owned items are arcanebolt plus whatever I equip, and the equipped list is passed in. Then I script the menus: ContinueButton, Slot1, PlayButton, a tap, then 13 s of play so level 13's spawns are on the field. From there a zombie walks at 170,877 with ogres and blobs around it. Three small helpers keep the scripts readable. Tap clicks the selector's nth Background and then taps a point. Drag presses at 320,400, moves, holds and releases. Screen takes the nth screen dump.

The first test goes through the elements in order. Ice bolt on the zombie shows 75. A second tap right away hits nothing. The drag fires the arcane bolt for 50, and by then the slowed zombie has moved only 29 in 2.4 s, when it walks 30 a second. Fireball hits two enemies for 100. Boulder hits a blob for 75, and the blob stays at 430,494 across two dumps, so it is stunned. The ice bolt again does nothing 9.5 s after its cast but lands at 10.5 s. Whirlwind hits a blob for 200 and then moves it from 380,352 to 378,780. Asserting positions ties the test to level 13's spawns and movement. The blob's side-to-side movement pattern shrinks from 1 to 0.4 at the same time, and the asserted blob positions probably depend on that.

The second test equips flamethrower, an empty second slot, storm, avalanche and arcanemissile. The missile's damage grows with the hold, and it only crits between 0.85 and 1.15 s. Because the script's timing is not exact, I bracket the edges. Holds that come out at 0.82 s and 1.17 s must show a plain 100 with no "!". At 0.87 s it must show "200!". Short holds must show 50 and 75. I assert "Label: 100" followed by a newline so a doubled value can't match by accident. For the flamethrower I press, move the press across the field and hold. Flames should hit for 150 between 2.3 and 3.3 s after the press. Nothing should hit after the channel ends, and a new press should do nothing while it cools down. Storm should strike for 100 somewhere between its button click and the avalanche's click. The avalanche's falling rocks should hit for 200.

Also, level data needs guarding, since these tests lean on it. In LevelTests I'll load normal_stages.json and check three things. There must be 25 levels. Every enemy's name must have a KillSummaryLine entry, because the victory window throws otherwise, and every lane in the "enemies" list must be between 1 and 6. Total spawn counts must never drop from one level to the next.

Both host tests also assert that "Exception" never appears in the output. That catches effects that fail silently at the screen level, like a spell that throws instead of acting.